The launcher's hardware identification routine creates WMI searchers and result collections for the baseboard and licensing-product queries and never releases them. Their underlying COM resources linger until the finalizer runs, every time the routine is called. They should be released as soon as the routine finishes or fails, and the computed hash and the empty-hash fallback should stay exactly the same.

Right now BoardSearcher, the Boards collection it returns, and LicenseSearcher are plain locals that are never disposed. The license results are enumerated straight from LicenseSearcher.Get() inside the foreach. The foreach disposes only the enumerator, not the ManagementObjectCollection, so that collection leaks as well. All of these wrap COM objects, so nothing is released until finalization.

I'll turn each of them into a C# 8 using declaration. For the license results, I'll first pull the collection into its own Licenses local so it can be disposed, then iterate over that. Nested using blocks would also work, but they would push the whole body into deeper indentation for no gain. Using declarations tie disposal to the enclosing block, which is what I want. I still need to confirm that the project's language version allows using declarations; other project settings may need adjusting. If Scope.Connect() throws because WMI is unavailable, the board searcher and collection declared before it still get disposed on the way out to the empty-hash path. ObjectQuery and the scope aren't disposable, so they stay as they are. The individual ManagementObject items stay undisposed too, which is out of scope here. A test should check that the hash for the same machine is unchanged and that the WMI-unavailable path still produces the empty hash.